The "duplex not set" marker is a bare cast of -1 to the Duplex enum, and it is repeated in the options default and in the printer-settings checks. That is hard to read and easy to get wrong. It should be a single named value that every place compares against, and behavior should stay the same.

Right now PrintOptions defaults Duplex to (Duplex)(-1), and the legacy print path compares against that same cast in two places. One is the branch that decides whether to use the user's explicit duplex mode or ask the printer's default. The other is the check that decides whether any print options were set at all. The comment has to explain the magic number in the duplex branch. If one site ever used a different literal, an unset duplex would count as explicit and override the printer default. I'll compare against Duplex.Default everywhere, including the PrintOptions initializer, so the sentinel is defined once. The comment should also keep saying that Simplex is an explicit choice.

I probably still need to check what Duplex.Default is. If it's not a member of the enum being used, it has to be added. It must not share a value with Simplex or any real mode, or an explicit Simplex would be mistaken for "not set". A test should confirm three things: a fresh PrintOptions reports no explicit duplex, an explicit Simplex still counts as set, and the options-set check stays false when nothing else is set.